When a shopping list contains an ingredient that was saved without a department, the RTF/PDF shop list export does not list it correctly. Every ingredient on the list should still be exported with its scaled and converted quantity, whether or not it has a department, so no item is silently lost from a printed list.

The export in ExportUtils.ShopListToPDForRTF groups ingredients by department and writes a heading for each group, then the merged and converted rows under it. It probably assumes every ingredient has a non-empty department, so an ingredient saved with "" as its department either breaks the grouping or heading logic or gets left out of the output. I still need to check exactly how the grouping key and heading are built to see which. Rather than refusing such ingredients or forcing a department at save time, I want the export to treat an empty department as a valid group. Because an empty string sorts first, that group comes before the named departments, and its heading should be harmless or skipped.

The existing test for "Crepes du dimanche" is a good place to pin this down. I will save an ingredient "sel" with plural "sels" and an empty department, add 10 g of it to the list, and assert that a "sels" row with 10 g appears. The existing assertions for lait, sucres and the department ordering must still pass unchanged.